Converting between millimetres and inches in the DrawTools unit conversion helpers gives wrong results. A millimetre value turned into inches comes out far too large, and inches turned back into millimetres come out far too small. This breaks any drawing or measurement given in millimetres. Both directions should use the real relation of 25.4 millimetres per inch and round-trip correctly.

There are two conversion routines. The first turns a value in a given GraphicsUnit into inches: Display, Pixel and the other DPI-based units are divided by drawDpiX/drawDpiY, Inch passes through unchanged, and Millimeter is multiplied by 100/2.54. That factor is about 39.37, which is inches-to-millimetres-ish math turned upside down, so 1 mm becomes roughly 39 inches. The second routine goes from inches back to the unit. It multiplies by the DPI for the pixel-like units and uses 2.54/100 for Millimeter, so 1 inch becomes 0.0254 mm. The two are inverses of each other, so a round trip looks fine. But each direction alone is wrong by a large factor. It looks like someone mixed centimetres and metres into the constant.

The fix is to divide by 25.4 going to inches and multiply by 25.4 coming back. They stay exact inverses, and the X and Y handling matches the other cases. The comments that explain the Millimeter factor in both routines have to change too. Otherwise they keep describing the old 39.37 and 0.0254 behaviour. A test should check that 25.4 mm converts to 1 inch, that 1 inch converts to 25.4 mm, and that a round trip returns the original value. It should also confirm that the Inch and Pixel cases come out unchanged.